The Selenium browser activity runtimes are harder to read than they need to be. Several of them cast their execution arguments to a more specific type just to reach the binder, even though other activities read the binder straight off the arguments. Locals have vague names like htmlElement, flag, result, session, delay and rc, and some error messages go through throwaway temporaries. I want these runtimes, starting with menu item selection, cleaned up so names say what the values are. Behaviour, error codes and messages must stay exactly the same. Reviewers should be able to follow the logic without decoding it.

The menu item runtime starts by casting `args` to `RuntimeEventArgs` only to read `Binder`, then casts that binder to `SelectMenuItemBinder` with `as`. Neighbouring activities such as Back, DuplicateTab and Check already write `args.Binder` on `ExecuteArgs` directly, so the intermediate cast adds nothing. Dropping it leaves the same binder reference and the same `as` conversion. The same redundant cast appears in Close, SwitchTab, ExtractSource and ExtractTable, so I fix it there too and the family reads the same way.

Most of the cost is in the names. In `ExecuteStep` the chosen element is called `htmlElement`, though it is always a menu item from `GetMenuItems`. The parsed position is `result`, and the readiness outcome after the click is `flag`. `GetMenuItems` builds `htmlElementList`. I rename these to `menuItem`, `index`, `isReady` and `menuItems`. Inside `GetMenuItems` the local `menuItems` is a different variable from the caller's, and they never share a scope, so nothing is shadowed. In the FirstByText and LastByText branches, a temporary `s` holds a formatted message for one line only. I pass the `string.Format` call straight into the `ActivityException` constructor. The resource keys stay as they are, `ErrorBrowserNoMatchingItem_f` for first and `ErrorBrowserNoMatchingItems_f` for last.

I could go further and restructure the switch, for example by moving the null check into one place. But the final `menuItem == null` check is what throws `ElementNotFound` when `SelectionMode` matches no case. The per-mode checks throw `NoMatches` with specific messages. Merging them would change which error a caller sees. The index branch also checks `index <= menuItems.Count` again inside a condition that already requires it. Removing that is logic work, not naming, so I keep it out of this pass and keep the pass purely mechanical.

The edge cases are what must not move. Text matching stays a case-insensitive substring test using `InvariantCultureIgnoreCase`. The index stays 1-based: "1" maps to `menuItems[0]`, and "0" or anything past `menuItems.Count` goes to the else branch. Input that is not all digits still takes the not-an-index path. After `Click`, readiness is still read from `session.IsReady`. If it is not ready, the 500 ms `TimeConstrainedRepeater` polls. A failure inside the poll is still reported as `PageLoadFailed`, and a final false is still reported as `WaitFailed`. The renamed locals only ever feed these same checks.

The sibling files get the same treatment. Back, DuplicateTab and Check use `session` for a string that is really a session name, so it becomes `sessionName`. The repeater called `delay` becomes `repeater`, and ForwardRuntime's `rc` becomes `successful`. In ExtractTable the `(IHtmlElement)` casts on `Cells[...]` look unnecessary, since `TextContent` is probably reachable on the cell type directly. I should confirm that before removing them, because if the cell type does not expose `TextContent`, dropping the cast will not compile. In Check, the `eval` temporary folds into the `if`, and `EvaluateIfExpression` is still only called for CheckIf and UncheckIf.

Since behaviour is meant to be identical, tests should pin down the observable contract rather than the names. For menu selection that means the following. FirstByText picks the first case-insensitive substring match. LastByText picks the last. Both throw `NoMatches` with the matching message when nothing fits. The index "1" selects the first item, while "0" and count+1 are rejected. An unknown mode ends in `ElementNotFound`. A session that never becomes ready ends in `WaitFailed`. For ExtractTable, a test should keep header names falling back to "ColumnN" when a header cell is missing or its text is null.